When a run starts, the main collectable the player controls appears with nothing equipped: no costume and no accessory. The preview models on the cosmetics screen do show the selected costume and accessory, so the in-game character does not match what the player picked. The lead collectable should wear the current costume and accessory from the moment it is spawned, so that the choice made in the cosmetics menu shows up in play.

The player code builds the main collectable by instantiating collectablePlayerPrefab under the first front holder point and setting its CollectableHolderPoint, and nothing more. It never asks the cosmetic system which costume or accessory is selected, so the lead collectable's CostumeRoot and AccessoryRoot stay in whatever state the prefab ships with. The preview objects, CostumeModel and AccessoryModel, do update, which is probably why nobody noticed on the cosmetics screen.

The fix goes right where main is created. Right after instantiation I call main.ChangeCostume and main.ChangeAcc with the CosmeticBlueprint of CosmeticManager.Instance's current costume data and current accessory data. That means adding a using for the Cosmetic namespace in the player file. Doing it at spawn time keeps the logic next to the one place the main collectable is made, instead of having the collectable look up global state from its own startup code. It assumes CosmeticManager.Instance already exists when the player spawns the collectable; that ordering still needs a look. Whether ChangeCostume and ChangeAcc clear old children before adding the new model also matters, because after the switch the tests expect exactly one child under each root.

The existing cosmetics test already starts play, steps a frame, and checks the preview children. I'll add a helper that finds the Player, walks MainCollectable's child transforms for a named root, and returns that root's direct children's names. It should assert that CostumeRoot holds only "DefaultCostume Model(Clone)" at first and that AccessoryRoot matches the AccessoryModel preview. After switching to Ninja and Crown, it should assert that each root holds just the new clone, with no errors logged.